The within-list consistency checks (bullet punctuation and bullet capitalisation) ignore paragraphs formatted with Word's built-in bulleted list style, so inconsistent items in such lists go unreported. Those items should be treated like manually bulleted ones and have their inconsistencies flagged.

In the scanning loop, a paragraph whose colourIndex equals wdListBullet is already meant to be tagged as a bullet paragraph (match 6). However, in case 10 an earlier branch sets doContinue to false for exactly that same colourIndex value. That probably stops processing before the bullet tagging is reached, which would explain why Word-styled list items never appear in the BulletPunc and BulletCap checks. My fix is to remove that early exit, leaving only the table and blank-paragraph exits in case 10. I prefer this to a separate detection path because the later tagging already exists.

While I'm there, I'll replace the literal 6 with SectionParagraphTypes.Bullet so the intent is clear. That value's definition still needs a check. In the tests, "List Bullet|text" lines give the paragraph's style. I'll confirm that punctuation ("train the staff; / buy the tools.") and capitalisation ("train the staff; / Buy the tools.") are each reported once. The third item, which has no final punctuation, must not add a second report.